When I leave an edited cell in the purchase challan grid, and in the other purchase and return grids, the CellValidated handler writes the typed text back into the cell itself. The grid should commit the value normally, once, and the line should be worked out from that.

Right now the CellValidated handler for grdPurcChln stops early on its guard conditions. If the grid is still in edit mode, it parses EditedFormattedValue through ParseFormattedValue and assigns the result to CurrentCell.Value. Only then does it read the column index and run the read-only item lookup for colItemId. The comment says this is there because Mono raises CellValidated before it stores the typed value. On .NET the grid stores the value itself, so this is a second write. It sets Value in the middle of validation, outside the grid's own commit. That probably fires value-change and binding updates early or twice.

I will take the whole workaround out rather than make it depend on the platform. The handler then relies only on what the grid has committed. The same line sits in the other purchase and return CellValidated handlers on grdPurc, so all of them need to change together, or the forms will behave differently from each other. A test should type a new quantity or rate and leave the cell, then check that the line total uses the new value. It should also check that the read-only item id cell still runs the lookup, and that an uncommitted new row at the bottom of the grid is still handled as it is now.